The board-base flags used by the meal-counting code are confusingly named. The breakfast flag is called `b_and_b`, the lunch flag `lina_Breakfast_lunch`, and the dinner flag `HalfBoard`. None of these match the BB/HB/BD terms the comments use, and the comments still refer to "Stam" and "RO". Rename the flags, with matching comments, so each name says which meal it adds. Meal counts must stay exactly the same.

In the meal-counting branch, when `iAddMealOff` is -1 and `iBoardBase` is below `eBoardBase_t.SpecialBoard` but above `RoomOnly`, the value is read as bit flags. Breakfast (tested with `b_and_b`) and lunch (tested with `lina_Breakfast_lunch`) go to the next day. Dinner (tested with `HalfBoard`) counts on the night's own day. The comments call these BB, HB and BD, and they call the bounds "Stam" and "RO", which are not the enum names. Worst is `HalfBoard`: it reads like a whole board type, but here it is the single dinner bit. That invites someone to compare it as a board value instead of masking it. I will rename the members to `BB`, `HB` and `BD` and reword the comments to say `SpecialBoard` and `RoomOnly`. I am not adding aliases beside the old names, because two names for the same bit would keep the confusion alive.

The enum definition lives in another file, and it has to change along with every other place that uses the old names. I still need to search the whole project for them. The numeric values must stay the same. Board bases are probably stored in data, so changing a value would quietly change which meals are counted. A test should pin down, for each single flag and for the combinations below `SpecialBoard`, that the breakfast, lunch and dinner counts match what they were before. This includes the CheckOutYesturday case, where `dtDate` is already the day before the range starts.